The two test projects each keep their own copy of the database folder path and of the helpers that move a program's SQLite files aside and put them back. The service tests also spell the same path out twice more by hand. The copies have already drifted: one helper creates the folder first and the other doesn't. I want one shared definition that both projects use, so the two can't disagree about where the files live or how they are swapped.

Today each TestDatabase declares Folder as ProgramData\garlatix\Sxsmp Service and carries its own PutAside and PutBack. PutAside renames the existing file to ".aside", and PutBack deletes the test's file and restores the original. The web-service copy calls Directory.CreateDirectory before moving anything. The service copy does not, so the service-side device test has to create the folder itself. EventDateTests builds its own connection from a hand-written path, and the service-host test creates the directory with another literal copy.

I'll move Folder, PutAside and PutBack into one DatabaseFiles class, compiled into each test project, and give PutAside the directory creation. I'm doing that rather than having one test project reference the other, which would couple unrelated tests. Each TestDatabase then keeps only its SQL helpers and gets Folder through a static using. Call sites add the same using, and the explicit CreateDirectory before PutAside("Smpdevdb.db") goes away. EventDateTests should switch to TestDatabase.Sql with Mac as @p0. That means splitting the two DELETEs into separate calls and taking the scalar from Single()[0]. The tests should show that a file found in the folder is restored after PutBack, including when the folder didn't exist beforehand.